In the buffer compaction code that shifts unconsumed bytes to the front of FIncomingBuf, the locals are named FleftInCache and FTempDataHolder. The F prefix reads like a field. We want clear local names and no redundant cast, with behaviour unchanged.

When fewer bytes were consumed than FIncomingBuf.Len holds, this branch takes the remainder, which is Len minus Received. It copies that tail into a temporary array, copies it back to the start of FIncomingBuf.Data, and sets Len to the remainder. The logic is fine. The trouble is that the locals carry the F prefix this codebase uses for fields, so they look like members. The same pass is replacing vague names in other parts of the library, such as pInfo1, ABC, ORIGVAL and StrVal, with descriptive ones. I'll rename these to LeftInCache and TempDataHolder and drop the (int) cast.

Dropping the cast is only safe if Len minus Received is already an int. The existing assignment back into FIncomingBuf.Len suggests Len is int, and Received probably is too. I still need to check both declarations so that no narrowing or compile error creeps in. Nothing else refers to these locals. A test should confirm that after a partial read, the leftover bytes sit at offset zero and Len equals the leftover count.